The bundled web server that the game talks to in tests gives the site's operator no way to offer anything. Every promo code typed in the coins panel is refused as invalid, and no promo ever appears at start-up. Because of this, redeeming a code, refusing a second use of it, and showing an operator's promo panel are never exercised. The operator should be able to list promo codes with their coin value, and promos per language, in the site's data file. The game should then credit an offered code once, refuse it after that, and show an offered promo.

Two tests stop where the server stops. The coin-shop test types GIFT2024 and expects "PopupText: Invalid code" with the coins still at 0. The second-start test expects no promo, then a themed board or the rate prompt, and then no popup at all on a later load of InitScene. The web server probably answers every code lookup with a refusal and every promo request with nothing. These tests pass only because nothing can be on offer, not because the game handles an offer correctly.

I want the operator's side to work the way a real site's would. Codes and promos should live in the same data file the server already keeps its accounts in, WebServer.AccountsFile. It is a JSON object, so a promoCodes object maps each code to its coins, and a promos object maps a language key such as EN to the pipe-separated promo line the game already parses. The other option is a test-only hook inside the server that injects offers. I prefer editing the data file, because the test then does what an operator would do, and the server has one source of truth. This only works if the server reads the file again on each request rather than caching it at start. That needs a check in the server code. The test project also needs Newtonsoft.Json.Linq so the tests can read the file, change one key and write it back, leaving the accounts alone.

The main edge case is reuse. After a code is redeemed once it must come back as "This code is already used" and must not credit the coins again. So the server has to remember, per user, which codes that user has spent, and it has to add the coins to the balance it stores, not just report them. Asking /Users/mobilecoins for userID 1 afterwards should give "200 40", which proves the 40 coins were credited only once. A code that is still not listed must keep returning "Invalid code", so the first half of the coin-shop test stays as it is.

For promos, the panel appears only on a first game open. So the test sets InitScene.firstGameOpen back to true before it loads the scene again. The promo line carries a title and a message. The test waits for "Winter cup" and checks that PromoPanel/YellowPanel/MessageText reads "Double coins all week".

In the coin-shop flow, the test dismisses the invalid-code popup with PopupButton0. The code is probably still in the input field, so pressing BuyButton again redeems it. The test then waits for "CoinsButton: 40", reopens the coins panel, types the code again and waits for the "already used" popup. Both test names grow to say what they now cover.